The manufacturing tool that builds a symmetric profile body has weak failure handling. When the symmetry step fails, temporary sheet bodies are left in memory. Some edge cases also end in exceptions instead of a clean failure. These include a selected face whose axis cannot be found, a body where no face high points are collected, and a top height that is not positive. In that last case the radial offset of the outside point gets computed from degenerate geometry. Each of these paths should fail cleanly and release what it created, so that repeated use of the tool stays stable and predictable.

The outer routine calls CreateSymmetry with completedProfileMasterSheet and returns false straight away when it fails. The sheet is never disposed on that path. It is only cleaned up further down, at the "dispose body" section, which an early return skips. I dispose it before returning, but only if IsDeleted is false. The symmetry code may already have consumed or merged the sheet, and disposing a deleted body is probably an error.

Inside CreateSymmetry the same gap shows up three times. The flipped copy, flippedSymSheet, is created before the checks. If either Thicken call fails, or if the topology Check on masterSheet fails, the method returns false and the copy is left alive. I wrap each of those returns in a block that disposes flippedSymSheet first. masterSheet belongs to the caller, and with my change the caller now disposes it, so I leave it alone here. A shared try/finally would be tidier. But flippedSymSheet is presumably consumed by the union later, so unconditional disposal in a finally could hit a body the union already absorbed. Explicit disposal on each failure branch avoids that risk.

The radial push is where the code nudges furthestOutsideBodyPoint 0.01 away from the axis. It projects the point onto the axis and takes the direction of the difference. If the point lies on the axis, that vector has zero length and Direction is undefined, which probably throws. I gate the push on topHeight > 0. Only then do we have a meaningful outside point that needs moving off the body. Otherwise the point stays as it is.

In the high-point search, GetBodyAxis can return null for faces with no rotational axis. Every later use of axis would then dereference null, so I return false right away. After the loop over the parent body's faces, faceHighPoints can be empty, and Values.First() would throw. A guard on Count returning false turns that into an ordinary failure. I need to check that the callers of this method already handle a false result, since it now has new ways to report failure.

Tests should cover four cases. A symmetry failure leaves no extra bodies behind. A failed thicken or check disposes the flipped sheet. A planar face with no axis returns false instead of throwing. A body with no qualifying faces also returns false. One more should confirm that a zero top height leaves the outside point where it was.